The Texas Effluent report class no longer matches the current shared reporting API. It still returns its report type through the old `rstTexasEffluent` member of `ReportTypeWastewater`. It also asks `ReportingFormula.GetFormula` for formula kinds called `Standard` and `ReportExceed`, which the formula API no longer seems to provide under those names. Other report classes are being moved to the renamed identifiers at the same time. This report needs to build against the current API and keep registering as the Texas Effluent type. It must keep producing the same result values and exceedance counts as before.

Today `ReportType` returns `ReportTypeWastewater.rstTexasEffluent`. The result formula is built with `FormulaType.Standard`, and the exceedance formula for non-"Count" methods is built with `FormulaType.ReportExceed`. Across the project the shared enums appear to have been renamed. The other report classes are switching to names like `NorthCarolina_Effluent` and `NewJersey_ResidualTransfer`, and to `FormulaType.Formula`. That points to a convention of state plus report name, so the Texas member is probably `Texas_Effluent`. For the formula kinds, `Formula` plausibly replaces `Standard` as the ordinary result formula. `Violation` plausibly replaces `ReportExceed` for the exceedance check. I still need to confirm both against the current `ReportingFormula` definition, along with how the resultData string parameter is consumed for violations.

The least risky route is to rename the identifiers in place. I will not restructure the exceedance logic. The hand-built "Count" template and the behaviour of skipping a blank exceedance result stay as they are. The argument lists to `GetFormula` already pass the full set of cType, lp, fecal flag, "0", limit and a trailing value, so only the type argument changes. One point to watch is a formula type that compiles but maps to a different template. That would silently change which formula text is produced, so I want the mapping verified, not assumed.

Other report classes need parallel updates: `LLDataItemCollectionType`, `ReportListType`, `Range` and `DataType` names. This file may use some of those elsewhere, and that still needs a look. A test should check that `ReportType` equals `Texas_Effluent`. It should also check that, for a sample facility, the generated result formula and exceedance formula strings match the ones the old types produced. The "Count" path should remain unaffected.